When an installation sets the switch that sorts position codes numerically (CodCargoNumerico), the candidate classification list report should still open and list the positions after a selection process. That is the same as with the default setting. This case needs test coverage so a break in it gets noticed.

Today the test ListaDeClassificacaoListaOsCargosDepoisDeUmProcesso calls Entra(), opens f77ListaClassifCandImp through mnuRelOpc(2), and checks that the printed selection formula contains "{CES_CARGO.CodCargo} = '3'". It only runs with whatever value the CodCargoNumerico installation parameter has by default. The numeric-sort path, which probably changes how the position list is queried or ordered, is never exercised. I want the test to turn the switch on before opening the form and still see the position list work.

I keep the connection that Entra() returns and set parInsConteudoParam to '1' in PARAMETRO_INSTALACAO before clicking the menu. In the Finally block I set it back to '0' so later tests don't inherit the switch. A separate test would duplicate the process setup, so I reuse this one. The form code may also need fixing if numeric sorting currently breaks the list, and that still needs a look. The assertion on the CodCargo filter stays as it is.